Calling User.Update with a null isModerator throws before it reaches the native method, so callers cannot say "no value" even though the native parameter is a nullable bool. A null wrapper should instead be passed as an empty nullable. The same applies to the other generated wrappers that take Nullable parameters.

Today Update builds a two-slot argument array. Both fbs and isModerator go through Il2CppObjectBaseToPtrNotNull and are then unboxed. A null isModerator therefore throws on the managed side, so the native Update_Public_Void_Avatar_Nullable_1_Boolean_0 is never called with "no value". The wrapper type is reference-typed, so null is the natural way for a caller to write an absent nullable, and the native side expects a pointer to unboxed Nullable<bool> data. When isModerator is null, I'll allocate a fresh object of the Il2CppSystem.Nullable<bool> class with il2cpp_object_new and unbox that. A freshly allocated object is zeroed, so hasValue is false. This gives the native code a valid pointer instead of zero, which it would probably dereference.

The fbs argument keeps the not-null conversion. A null there should still throw before the native call. The same pattern needs to go into every other wrapper that takes a Nullable parameter, such as GetUser, the Nfi constructor and Refresh. Doc comments that promise a throw also need updating. A test should call Update with a null isModerator and check that no managed exception is raised and that the native side sees no value. A non-null isModerator should still pass its value through, and a null fbs should still throw.